Comparing or hashing an ApplicationPolicy from the 2016 SR1 settings upgrade throws a NullReferenceException when its Name or its TargetApplications is null. This can happen with partially filled or older settings. Equals and GetHashCode should handle these missing values. Two policies that both lack a value should count as equal, and a policy with a missing value should compare as unequal to one that has it.

Right now ApplicationPolicy.Equals calls Name.Equals(xPolicy.Name), so it throws whenever this policy's Name is null. It then calls Enumerable.Count on both TargetApplications sequences, and Count throws when either one is null. The indexed loop over the applications would hit the same problem. GetHashCode already guards Name with a ReferenceEquals check, but it iterates TargetApplications directly with foreach and fails on null there. For Name I'll switch to the static object.Equals, which treats two nulls as equal and handles one-sided nulls without throwing. I'll also keep the existing ID.Equals call as it is.

For the collections, if either side is null, equality reduces to reference equality: both null means equal, and only one null means not equal. Otherwise the count comparison stays as it is. The element loop then only runs when TargetApplications is non-null. At that point the other side must also be non-null, because a null there would already have set equal to false. In GetHashCode I'll fall back to an empty sequence. That way a null list and an empty list hash the same, which is allowed, even though Equals treats them as different. Enumerable.Empty needs System.Linq to be in scope as a using directive, which I still need to check, because the rest of the file qualifies Linq calls in full. Tests should cover null Name on either side, null lists on one side and on both sides, and that GetHashCode doesn't throw.